In edit mode, once a prop is selected for moving, pressing on the pigeon that flies across the scene starts a drag as if the pigeon were that prop. The pigeon should ignore such presses and keep flying, and only the selected prop should be draggable.

Right now each DragMove script raycasts on press. In DragMove22, when the edit menu is closed and tempmovableBool[21] is set, a drag starts on whatever collider was hit, not just "movable22". The comment assumes the hit will be this part because the other parts' colliders are disabled after selection. The pigeon's collider is probably not one of those parts, so a press on it while it flies by counts as a drag. The fix is to require target1 == gameObject. That is better than trying to disable every other collider, since objects like the pigeon are outside that scheme. The other DragMove scripts probably share the same pattern and need the same guard, which I still have to check.

The test needs the pigeon on screen during a move. It resets totalspins, closes the lucky spin popup, waits 27, and checks that pegionObject is active. Then it goes through the usual edit and move steps for movable17. Before dragging movable3, it drags pegionObject by (100, 50) and asserts the pigeon's x position is still below 0. That pins down that the pigeon was not carried along.